Today the project's DataLinksManagers can only list the cache files of the parts whose data links managers are already open, and the symbol-and-style drawing path can only be read, never set. Project setup pages, such as the external database definitions and report table replacement, need to work with the project's data links managers as objects, including ones added beyond the parts' open managers. They also need to assign the symbol-and-style drawing.

Right now DataLinksManagers builds a fresh List<string> on every get. It walks ProjectParts and adds each part's DataCacheFile when that part has a non-null DataLinksManager and a non-empty cache file. So callers get strings, cannot add a manager of their own, and whatever they change is thrown away on the next call. I want a real collection keyed by cache file that starts from the parts' open managers and can also hold managers that get added. I'll make it a DataLinksManagerCollection that takes the owning project and is created lazily into a field, so later reads return the same instance. Anyone who used the old List<string> now has to move to the collection, and I still need to find those callers.

The symbol-and-style drawing property gets a setter that just stores into m_symbolAndStyleDwg. The getter's lazy default only kicks in when the field is still empty, so an assigned path wins over the computed one. Tests should check three things: the collection holds the cache files of parts with open managers, the same instance comes back on repeated reads, and a set path is what the getter returns.